In searchable HTML output, text runs that are not split into characters should keep their spaces as non-breaking. That way each absolutely positioned span stays on one line and does not collapse or wrap. The helper applied there is named for "searchability" rather than for what it does to whitespace, which is misleading and should be made clear.

In the branch of HtmlPageRenderer taken when SplitCharacters is false, each text element becomes one span. Its style is built from BuildTextRotationStyle, BuildPositionStyle and TextDecorationCss. When Searchable is on, the HTML-encoded text also goes through PdfUtil.MarkSearchable, and otherwise it goes through HtmlEncode alone. The transformation that matters for a positioned span is probably turning ordinary spaces into non-breaking ones, so the browser keeps the run on one line and preserves repeated spaces. MarkSearchable does not say that. I want the call site to use a helper whose name states the effect: PdfUtil.ToNonBreakingSpaces, applied after HtmlEncode.

Order matters. Encoding must happen first so the inserted entities are not escaped again. The non-searchable path stays plain HtmlEncode, and the closing span is unchanged. Other callers of MarkSearchable in the project probably need the same switch, and I still need to check them. A test should cover a searchable, unsplit element whose text has single and consecutive spaces plus characters needing encoding. It should check that the span holds encoded text with spaces emitted as non-breaking entities, and that the non-searchable output is unchanged.